The DrawingML text reader that fills run properties (kumimoji, lang, kern, cap, baseline, fills, fonts, highlight, underline), tab stops (pos, algn) and paragraph properties (marL, marR, lvl, defTabSz, rtl, bullets, tab list, default run properties) still assigns through member names that the model types no longer expose under those names. The text-property models now keep these values under different member names, so the reader has to write to those members instead. Parsing behaviour must stay exactly as it is, so that charts and shapes with rich text keep loading correctly.

Today each attribute or child-element case in this reader parses a value and stores it on oObj through a descriptive member: Kumimoji, Language, AlternativeLanguage, Kerning, Caps, Spacing, NormalizeHeight, Baseline, NoProof, Dirty, SpellingError, SmartTagClean, SmartTagId and Bookmark on the run-properties object, plus Line, NoFill, SolidFill, GradientFill, BlipFill, PatternFill, GroupFill, EffectList, EffectDag, Highlight, the four underline members, the four font slots and ExtensionList. The tab stop gets Position and Alignment. The paragraph-properties object gets MarginLeft, MarginRight, Level, DefaultTabSize, RightToLeft, EastAsianLineBreak, FontAlignment, LatinLineBreak, HangingPunctuation, the bullet members, TabList, DefaultRunProperties and ExtensionList.

The need comes from the model side. These types now hold the same data under short names whose meaning is unclear from the names alone, such as bs, bt and bu for the first three run attributes, cf through cr for the rest, ay through bo, afr and br for the run children, e and g for the tab stop, and at through bd, af through ar and as for paragraph properties. The readers elsewhere in the project that fill chart offsets, extents, colour choices, shape locks and hyperlinks are probably moving to the short names in the same way. Until this reader matches, it does not line up with its models.

I keep the edit to the left-hand side of each assignment. Each read call stays as it is: ReadContentAsBoolean, ReadContentAsInt, ReadContentAsString, ReadPercentageValue, the Enum.Parse calls for CapsStyle, ParagraphAlignment2 and TextVerticalAlignment, uint.Parse for smtId, and the Read helpers for child elements. The casts stay too: int? for kern, spc and marL, and int for marR, lvl, defTabSz and pos. I could also rewrite the switch or drop the empty braces after each assignment, but that adds risk for no gain. Cases that fall between the parts I am editing, and any that still compile against their current names, I leave alone. One detail needs care. The paragraph extension list maps to a member named as, which is a C# keyword, so it has to be written @as. The short names also repeat across types. ay is the run's Line but the paragraph's DefaultTabSize, and az and ba likewise mean different things on the two types. So I have to check each assignment against the type of oObj in its own method and not copy names between methods.

Edge cases are all inherited and must not move. Enum.Parse stays case-sensitive and throws for unknown names. uint.Parse still throws on negative or non-numeric smtId. marL and indent are EMU values, and indent can be negative. ReadContentAsBoolean still accepts "1" and "0". One thing needs a look before I finish: if any old member was a property whose setter did more than store the value, such as validation or a change flag, then writing the short member directly could skip that. I should check each model type to confirm the short members are the real storage behind the values the rest of the code reads.

Beyond this file, the model definitions and every other reader or writer that touches these members have to agree on the same names. I will rebuild the whole project rather than trust this one file.

A test should load a chart or shape whose text body sets every attribute handled here, for example kumimoji="1", lang, altLang, kern, cap, spc, baseline, smtId and bmk on rPr, plus ln, a solidFill, highlight and latin/ea/cs/sym fonts. It should also cover a pPr with marL, marR, lvl, defTabSz, rtl, fontAlgn, bullet elements, a tabLst with pos/algn and a defRPr. It should assert each value lands in the expected member. A round-trip save and reload should give identical XML, and a bad cap value should still raise the same exception.